A new user who logs in sees the licence agreement in the gallery, but the gallery behind it still responds. They can open workspace items before agreeing. The dialog should cover the gallery so that clicks behind it do nothing until the user agrees. After agreeing, the gallery should work as usual.

This test signs up and logs in a new user, then agrees with the licence toggle and YesButton. It checks that LicensePanel is gone, and that a later login with prefs kept loads the workspace. Nothing checks that the gallery is blocked while the dialog is up. I want the dialog's background to catch every click, rather than disabling gallery controls one by one, because a covering layer also blocks controls added later. The test should pin down both sides. Before agreeing, "click workspace-info-item" returns an error and workspace-info-panel-close is not found right after. After agreeing, opening workspace info works.

Other logins in the suite also reach the gallery and now meet the licence there. So the shared login helpers need a common step that waits for the licence and agrees to it, as a user would. Agreeing tries to send a mail, and that send fails in tests. Errors() has to ignore that one failure.